The game player is meant to run inside our wrapper with `BakinPlayerWrapper.exe <game player exe> [game args...]`, but the hooks that make the game think it was started directly still rely on the old loader's shared state and Harmony instance. As a result, they do not work with the wrapper. When the game runs under the wrapper, `Application.StartupPath` must report the game's own folder and `Assembly.GetEntryAssembly()` must return the game's assembly. Otherwise the game looks for its data next to the wrapper. Strings read through the engine's reader should also still be collected.

This file holds three Harmony hooks in the `ralteZa` namespace. The first is a prefix on `System.Windows.Forms.Application.get_StartupPath` that returns a fixed directory. The second is a prefix on `Assembly.GetEntryAssembly` that returns a fixed assembly. The third is a postfix on `Yukar.Common.BinaryReaderWrapper.ReadString` that records each string read. Right now they take their binding flags from `ZalvabexClass.allFlag` and patch through `RalteZa.harmony`. The values they return come from `MainC.gameDirPath` and `MainC.gamePlayerAssembly`, and the strings go into `RalteZa.allString`. None of that belongs to the wrapper.

The wrapper's entry point, `BakinPlayerWrapperMain.Main`, already does the setup. It fills `gamePlayerDir` from the full path of the game exe and loads `gamePlayerAssembly` with `Assembly.LoadFrom`. Only after that does it call `Application_StartupPath.patch()` and `System_Reflection_Assembly_GetEntryAssembly.patch()`, and then it invokes the game's entry point. Other new hooks such as `HookGameMain` and `GraphicsCoreHook` patch through `BakinHook.harmony` and use `BakinClass.allFlag`. So these three hooks should read from the same places. That way there is one Harmony instance, one flag set and one source of truth for the game's folder and assembly.

I keep the classes in `ralteZa` and add `using BakinPlayerWrapper`, rather than moving or renaming them. The wrapper main already imports `ralteZa` and calls these classes by their current names, so moving them would only cause churn. The prefixes still return false, so the original getters never run. That matters for the entry assembly, because the real one would be the wrapper itself. `gamePlayerDir` comes from `Path.GetDirectoryName`, so it carries no trailing separator, which probably matches what `StartupPath` normally gives. I still need to confirm that `BakinHook.allString` exists and is a collection that accepts `Add`. I also need to confirm that the `ReadString` postfix gets installed somewhere, because the main does not call it directly.

To test, I would launch a game through the wrapper. Then I would check three things: inside the game, `Application.StartupPath` equals the game exe's folder; `Assembly.GetEntryAssembly()` is the game's assembly, not the wrapper's; and strings read through `BinaryReaderWrapper.ReadString` end up in `BakinHook.allString`.